The HTML analyzer's DOM tree view breaks on real pages. A page that repeats an element id makes building the tree fail, because adding the id to the lookup throws. Walking up out of a nested TABLE or DIV can climb past BODY or hit a missing parent. The tree should build and the walk should stop cleanly.

Building the tree puts every element with a non-empty NaviID into syncHashtable, which maps the id to its tree node. Hashtable.Add throws when the key is already there, so the first duplicate id on a page aborts the whole build. The lookup only needs one node per id, so I skip ids that are already present and let the first occurrence win. Skipping keeps the mapping stable. Overwriting would make later duplicates win, which seems less natural for syncing to the node a user first sees. I also avoid a try/catch around the add.

In the upward walk, child = dom.GetParentElement(child) is then used unchecked. A null parent, or reaching BODY, probably leads to a failure or a walk outside the content. After getting the parent, I set child to null and return when it is null or named BODY, ignoring case. Callers already stop when child is null, per the existing comment. Tests should cover a page with duplicate ids, checking that the lookup holds the first node, and a nested table directly under BODY.